The test helper that types inputs into a form only picks list items for combo boxes set to DropDownList. The ring-support silo form (FrmReinCircle) has editable combo boxes such as the wind class, seismic and steel selectors, and setting their text does not select the matching item. The form then misses the selection its calculation depends on. Tests also need a way to bring a control's tab page forward without clicking anything.

Today Fill treats a ComboBox as a pick list only when its DropDownStyle is DropDownList. Every other combo box just gets its Text set. For an editable combo box that probably leaves SelectedIndex unchanged, so any handler or calculation that reads the selected item sees nothing. I will key the decision on the value instead: if the box's Items contain the given text, call Pick, whatever the style. If not, fall back to setting Text. That covers free entries such as a steel ID like "[12.6" that may not be in the list. Items.Contains compares objects, so it only matches when the items are strings equal to the input. That fits how the forms fill them, but it is worth a look.

Press already walks up the parent chain to the enclosing TabPage and selects it before clicking. I want that same walk for tests that only need a control visible, not clicked. So I will split it out as Reveal and have Press call it. The loop assumes a TabPage ancestor exists, and that does not change. The silo tests should show the full fill working: for example, after Fill and the calculate button, the bottom course's PhII and SigTheta match the hand-worked values, and the report button is enabled.